The admin dialog test that switches the fee off and on and shifts the deadline by five days leaves the changed licence file behind. Sidebars started by later tests then begin on whatever deadline and mode this test saved, so their outcome depends on test order. The test should leave the licence file as it found it, or remove it if there was none, so every later test starts from the same state.

FeeSwitchAndDayShiftChangeTheLicenceAndSurviveSaveAndLoad starts a sidebar, opens the AdminDialog, unticks the paid check box, ticks it again and applies a five day shift. Each step goes through License.Load, so the file at Paths.LicenseFile ends up with a new Until and paid mode, and nothing restores it. The next sidebar starts on that deadline. The wiped-copy test in the licence tests has the same problem, and I'm giving both the same fix. I'm adding Keep to TestFolder. It reads the file's text if the file exists, and on Dispose writes that text back, or deletes the file if there was none at the start. Wrapping the test body in a using on it covers failed assertions too, and is simpler than a per-class Dispose.

I'm also moving bar.Quit(false) inside that using. The sidebar is then closed before the file is restored, and anything it writes while shutting down cannot overwrite the restored copy. The check box and NumericUpDown steps stay as they are, just nested one level deeper. Related cleanups land alongside: sidebars close the windows they own when they close, and the update tests unpublish their release. A good test is to run this test before any sidebar test and check that the later test sees the licence it would have seen on its own.